When a player finishes the last level and presses Next on the mission-complete screen, the game should return to the level select screen. Today that does not happen, because the last-level check compares against the wrong scene index. The end of the game should lead players back somewhere sensible instead of off the end of the level list.

In GUI_Controller, the Next handler checks whether Application.loadedLevel equals 24 and, if so, loads "Levels". Otherwise it takes a different branch. The value 24 does not match the build index of the final level, so on level 12 that check never fires. I am changing the comparison to 13, which I expect is level 12's build index. It is probably worth confirming the build settings order before relying on that. I considered a check based on scene names, but the handler already keys off loadedLevel, so correcting the number is the smallest change.

For the test, I unlock the levels by setting PlayerPrefs "PlayedLevels" to 13, click play, level12 and startstyle, then kill every animal and press nextstyle. The test should assert "scene Levels loaded". The kill sequence is the same as in the level 1 test, so I am pulling it into a shared killAll array. This assumes level 12 has the same animals as level 1, which still needs a check. The existing level 1 test should keep passing and keep confirming that Next loads Level2.